While the dynamic pressure Fix All operation runs in the background, a user can still edit or fix individual grid rows or press the button that marks all valid holes as checked. This changes the hole lists mid-run and can corrupt results or crash. Ignore those actions until Fix All finishes.

The row handler near the top of the form modifies `invalidHoles` by index: it changes a hole, re-runs the check, then replaces or drops the list entry. `button2_Click` walks `validHoles` and sets `DynamicPressureChecked` on each. The Fix All worker probably works through those same lists. Its progress is shown with `circularProgress1`, and nothing stops the UI from touching the lists at the same time. That can lead to "collection modified" errors, to the wrong row being treated as an invalid hole, or to lost updates.

The least intrusive fix is to return early from both handlers when `circularProgress1.IsRunning` is true, because that indicator already means the worker owns the lists. I prefer this to adding locks, which would block the UI thread, and to disabling the grid, which would mean enable/disable code at every start and stop. Other handlers that touch these lists may also need the same check. A test should start Fix All, trigger both actions, and confirm the lists and the `DynamicPressureChecked` flags are unchanged.